The generated search command never closes the quote opened for the session code, so the stored procedure call is malformed. The search fails, or the session value absorbs the filters after it. The session code should be a properly closed string value, with the optional filters kept as separate arguments.

Right now the method builds "EXEC " + SysDataSP + " @entitytype='table',@jsonfilter='<user entry id>',@sessioncode='<session id>" and then appends optional pieces such as ",@EntryID_1=...". Nothing closes the quote after the session ID. With no filters set, the statement ends inside an open string literal, so SQL Server rejects it. With filters set, the text ",@EntryID_1=..." becomes part of the session code value instead of a separate parameter. If valNull wraps values in quotes, which it probably does given the true flag, those quotes would pair up in the wrong places and the query would break in less obvious ways.

The fix is to close the literal right after the session ID, the same way @jsonfilter is already closed. The same missing quote appears in other model classes, so they need the same fix. A test should check the exact command text both with no optional filters and with EntryID_1 set, confirming the quotes are balanced and @sessioncode holds only the session ID.